When the legacy upgrade converts old background CSV files that have 21 or more fields per row, every converted row runs together on one line, because no line break is written after a row. The upgraded file should keep the new header and then put each old row on its own line, in the new column order. Also, the user data folder used during the upgrade points at the application path, when it should point at the program data directory.

In the background conversion, rows with Length >= 21 are reordered into the new layout through a series of AppendToOutputFile calls. Fields 4, 0 and 2 come first, then fields 12, 5 to 11 and 13 to 20, then five "N/A," fields, and old fields 1 and 3 go last. The existing comment admits that no line end is ever written, so every row is appended right after the previous one. The fix is to write the final field, stringArrayToConvert[3], with WriteToOutputFile and not AppendToOutputFile. WriteToOutputFile probably emits a line terminator, as the name suggests, but I should confirm that helper before relying on it. I prefer this to appending Environment.NewLine by hand because it reuses the writer's own line-ending path, and the comment needs updating to say that the last field ends the row's line. Separately, userDataFolder currently comes from Norlanor.NorlanorCore.Instance.EnvironmentManager.AppPath, which is the wrong place. It should be SiteMasterData.ProgramDataDirectory, and anything downstream that reads that folder should be checked.

The test should build a BACKGROUND_1.csv with an old-style header and two 21-field rows. It then calls the private ExtractAndUpgradeBackgroundFiles through reflection and asserts that the file reads back as exactly three lines: BackgroundSummary.CSV_Label, then each row in the reordered layout. That pins down both the line separation and the column order, including the trailing a1 and a3 fields.